At the till, the price search is broken in two ways. If the cashier picks a lot that is already in the check, a second line appears for it instead of the existing line taking the new quantity. And when related products are offered after a line is added, closing that offer without picking anything aborts the whole flow, even though it should just mean "no thanks".

Today FindByRetailCost, when the dialog was not cancelled and an item was picked, calls AddStock with the picked item and its Ordered quantity, or 1 when that is unset. The dialog fills Ordered with the quantity of the lot's existing line, so the intent is to edit that line, but a new one gets created. I want to first look for a non-bonus line whose Stock.Id matches the item. If one exists I call TryUpdateQuantity on it. Otherwise I keep the AddStock path. Bonus lines are skipped so a promotional line never absorbs the quantity. I also return early when the dialog was cancelled or nothing was picked.

Separately, in the confirm path where ShowRelatedProducts is on, ExecuteAsync on the RelatedProducts dialog probably throws OperationCanceledException when the offer is closed. That exception escapes and cuts short the caller. I catch it right there, and the existing WasCancelled check then decides whether anything more gets added. The test should turn on ShowRelatedProducts and close the offer without choosing. It should then find one confirmed line of quantity 1, re-add the same lot with quantity 2, and assert that the very same line now holds 2.